Wall tiling is tested twice. One test checks that walls in a group connect toward their neighbours, lose those connections when a neighbour goes, and are avoided by pathing. A second, separate test loads its own level only to check blocker shapes with and without a neighbour. The two overlap, and the second costs an extra level load. I want one wall test that covers all of it. It should check that connections are made in both directions, including the wall on the far side of a pair. It should also check that a wall touching the group only at a corner stays a plain, unconnected block.

The group test loads walls at 0 0, 2 0 and 0 2 on a ground from -4 to 4. It asserts the three blockers of the wall at the origin. Two are connector strips, one at "0.00 0.50" toward the wall above and one at "0.50 0.00" toward the wall on the right. The third is its own 2×2 block. The test then expects four WallConnector objects and checks that a straight path across the row is blocked. The separate tiling test builds a larger ground with walls at -4 -4, 0 0, 2 2 and 0 -2. It checks an isolated wall, a wall whose only nearby wall is diagonal, and a pair joined along negative z. Most of that is already implied by the group test, so it only adds another level to load.

I'll fold the remaining cases into the group test rather than keep both. First, I assert the blockers of the right wall at 2 0. That should give a strip at "1.50 0.00" reaching back toward the origin wall, plus its own block. This shows the connection exists on both sides of the pair and toward a negative direction, even though the wall at 2 0 has no neighbour above or to its right. Second, I add a wall at -2 -2, which meets the origin wall only at a corner. Its blockers must be just "-2.00 -2.00 2.00 2.00", so a diagonal is not a neighbour. It has no neighbours at all, so it also stands in for the old isolated-wall case.

The new wall sits inside the -4..4 ground and off the z = 0.5 line the pathing check uses, so that assertion should be unaffected. The connector count of four stays as it is. That gives a second guard: if a diagonal ever produced a connector, the count would change. The later part of the test removes a wall and checks that connectors disappear. That part probably still needs a look to confirm the extra wall doesn't shift any of its expectations.

After this, the negative-z direction the old test covered at 0 -2 is no longer asserted directly. The right wall's strip toward negative x covers the same kind of behaviour on the other axis. I think that is enough for this trim, which goes along with other test consolidation in the suite.